The comment next to the big-image width in the merge routine says that SetPixel throws for widths that are not a multiple of 3, such as 121 or 122. That is wrong, and it could lead someone to add a needless guard or chase a crash that cannot happen. The comment should state the real bounds.

The code sets imageWidthBig to tempBitmap.Width * 2 / 3, and per the comment above it the big image is placed at an offset of Width/3. With integer division, floor(W/3) + floor(2W/3) is never more than W. The comment's own numbers show this. At 121 the sum is 40 + 80 = 120, and at 122 it is 40 + 81 = 121. Both are below the width, so the loop that writes the big image, probably a SetPixel pass up to x + imageWidth, never reaches Width. The comment calls these cases failures when its own arithmetic shows they work.

I'm only rewriting the comment and leaving the sizing unchanged. The real effect of a width that is not a multiple of 3 is that the last column stays uncovered and keeps the background. The new comment should say exactly that, with no false crash claim. A test with widths of 120, 121 and 122 would show that no exception is thrown and that the last column holds the background colour when W mod 3 is not 0.